When the championship bonuses are handed out at season end, any champion team with a player who has no current contract makes the whole distribution fail. That team and every champion processed after it get no bonus. Champions that are otherwise in order lose money they are owed, and save games end up inconsistent. A player without a contract should simply add nothing to his team's bonus. The rest of that team and all other champions should be paid as usual.

In Evenements_SVC.DonnerPrimes, for each champion team the loop takes each player, calls Contrats_SVC.RechercherContratJoueurEnCours, and adds cont.Victoire_championnat to prime2. For a player with no contract in progress that lookup probably returns null, so the property access throws. The exception is not caught inside the loop, so it escapes and stops the bonuses for every team still waiting. The existing comment already says as much.

The fix I want is the smallest one: skip the addition when the contract is null. A player with no contract has no championship bonus clause, so adding zero is the right meaning. I could wrap each team in a try/catch, but that would hide real errors and still drop the uncontracted player's whole team. Filtering players by contract earlier would mean more reshuffling for the same result. The coach part of the bonus comes after the player loop, and I leave it alone.

The test sets up two champions, teams 3 and 4, each with a coach contract row and a first-place final ranking for 2021. Player 20 belongs to team 3 and has no contract. Player 21 belongs to team 4 and has a contract whose championship bonus is 7000. After DonnerPrimes, team 4's budget must be exactly 7000 lower than before, which shows the run reached it even with the uncontracted player present. Because of the order in which teams are processed, team 3 probably comes first. The test should reset the SQLite connection at the end.